Dropping a general's head over empty space throws a null reference in the generals drag renderer. Also, a hero currently serving as a counsellor can be dragged straight into a formation position. Releasing over nothing should be ignored, and moving a counsellor into a position should be refused with a short on-screen notice.

In OnDragDropRelease I call base.OnDragDropRelease(surface) and then go straight to surface.GetComponent for the drag-drop surface and the design card renderer. The comment there assumes surface is never null, but a release over empty space passes null, so the first GetComponent call dereferences it. I'll return early right after the base call. That way the base class still gets its cleanup, and nothing later runs against a missing object. The family head drag renderer has the same pattern, so it needs the same guard.

For the second problem: in the non-counsellor branch I currently call DoChangePosition no matter what state the hero is in. I'll check val.hero.is_counsellor > 0 first. If it is set, I'll show LabelAlert with language key "6_6" for 1.5 seconds and skip the request. The RequestCounsellor path stays as it is. A test should cover three cases: a null surface does nothing; a counsellor dropped into a position shows the alert and sends no request; a normal hero still calls DoChangePosition with the current form id.